The toast notification background task misbehaves in three situations. If a notification's title, text or target URI contains a character such as "&", building the toast fails instead of showing the text as written. If the notification source file disappears after the toasts are shown, for example because another task removed it, the run ends in an exception. If the task is canceled early, the cancel handler itself can throw, and a canceled run keeps going after it has signalled completion. Each case should end quietly and predictably, and text should appear exactly as authored.

Today `CreateToastXmlPayload` drops `notification.TargetUri`, `Title` and `Text` straight into `TOAST_XML_TEMPLATE` with `string.Format` and hands the result to `LoadXml`. A title like "Tips & tricks" or a URI with "a=1&b=2" yields malformed XML, so the toast never appears. I want the raw values escaped before formatting, and `SecurityElement.Escape` does this in one call per value. Escaping once at that point is better than asking whoever writes the source to double-encode, since the source parser already decodes entities like `&amp;` to "&".

After the loop, `Run` re-reads `NotificationSource.xml` through `NotificationSource.CreateAsyncRetry` and at once calls `HasNotificationSetChanged` on the result. That call probably returns null when the file is gone, which is what another task can cause, and then the dereference throws. I'll guard `needsUpdate` with a null check so a missing source means "no newer set", and the set read at the start is the one marked viewed.

`OnCanceled` calls `m_telemetryFactory.Error` and `m_telemetryService.LogEvent` unconditionally, but `Run` sets both up only after the source has been read. A cancel during that read hits null fields. Null-conditional calls let the handler log nothing in that window and still go on to `m_deferral.Complete()` and set the flag. That flag only stops the loop after its current iteration, though. `Run` then goes on to re-read the source and update state after the deferral is done. I'll return right after the loop when `m_isCanceled` is set. Notifications not yet shown stay unshown, and their ids were never saved.

The tests need a source whose title and URI carry `&amp;`, and the toast output must show "Tips & tricks" and "app://tips?a=1&b=2" verbatim. For the missing-source case I can delete `NotificationSource.xml` on each output line, so the file is gone by the re-read, and assert the run still shows "Toast: Tips" and completes. For early cancellation, writing an unterminated source keeps the read from finishing, and a canceled run should then produce no "Telemetry:" output at all. The existing check on instance id and reason must keep passing.